The LES adapter plugin still imports the ElreVia platform under the old `_3S.ElreVia` namespaces. The platform assemblies now live under `PELTELOR.ElreVia`, so the plugin's command classes no longer build against them. The plugin needs to compile against the current platform again.

Right now this command file imports `_3S.ElreVia.Core` and its Commands, Components, IEC61131Support, Online and Objects sub-namespaces, plus `_3S.ElreVia.DeviceObject`. It also defines an alias `core` that points at `_3S.ElreVia.Core`. Since the platform moved to the `PELTELOR.ElreVia` root, none of these resolve. I point each using and the `core` alias at the same sub-namespace under `PELTELOR.ElreVia`. Everything written as `core.`-qualified should still resolve through the alias, provided the types kept their names. I leave the `Lanrovel.*` and `System` imports alone.

The same rename has to happen across the rest of the plugin. In a few places the new platform apparently exposes methods only on versioned interfaces. `GetApplication` now goes through a cast to `IOnlineManager3`, and `GenerateCode` through `ILanguageModelManager21`. So in this file I still need to check whether any call now needs a similar interface cast, and whether the IEC61131Support types keep their names. The test is that the whole plugin compiles, and that this command still loads and runs against the new platform.